Every call into the UI messaging API, such as DlgMgr.SendMsg, a dialog's SendMsg and CmdTarget.AddMsg, has to cast the UICtlMsg value to int by hand. That is noisy, repeated across many files and easy to get wrong. Callers should be able to pass UICtlMsg members directly.

In LoginMgr, when the asynchronous login returns result 2, the code re-enables the colliders on ShowEnter/EnterBtn and ShowEnter/ExitBtn by calling DlgMgr.SendMsg with (int)UICtlMsg.CM_SET_COLLIDER_ENABLED. It then reads the error code and goes back to the login scene. The same int cast shows up in RuneLoginDlg, FuChouDlg, ItemMgr, ShowHero and ShowMonster. That suggests the messaging signatures take an int even though every caller passes a UICtlMsg value.

I plan to have SendMsg and AddMsg accept UICtlMsg directly, probably as the parameter type or as an overload, and then drop the casts at every call site. Here that means only removing the cast. The target path, the true flag, the trailing 0 and the error handling stay the same. I still need to check that any internal dispatch keyed on int, and any caller that passes raw ints, still routes to the same handler. A test should confirm that the login error path still re-enables both buttons and that BN_CLICKED handlers still fire.